In the Player script, the fields that hold the player's run and dash speeds from before a slowdown are called xSpeed and xDash. The loop counter in the damage blink routine is called blin. None of these names says what the value is for, so anyone reading the hit and slowdown logic has to trace it to work out that these are the speeds restored afterwards. Give them descriptive names so the speed-restore and blink code reads clearly. Behaviour must not change.

Today the hit handler and the second slowdown method both copy the current speed and dash speed into xSpeed and xDash, but only when isReturningSpeed is false. They then start SetSpeed(3, xSpeed, xDash) to bring the player back to those values. The comment says that a hit taken while already running slow keeps the values saved earlier, which is why the guard exists. The names hide this: "x" could mean the horizontal axis, which is a natural reading in a movement script. I'll rename them to savedSpeed and savedDashSpeed, which match the existing speed and dashSpeed fields they mirror and make each SetSpeed call read as "restore the saved values".

The blink coroutine counts a byte down from blink (6). The loop condition checks both blin > 0 and blin <= blink, and the comment explains the upper bound as a guard against the byte wrapping. I'm only renaming blin to blinksLeft. The bounds and decrement stay exactly as they are, because this is a rename and not a loop fix.

Both fields are internal, so other classes in the assembly could read or write them. Before I finish I still need to search the project for xSpeed and xDash outside this class. No other code file is part of this change, so I expect no outside references, but I'll confirm that. These fields are non-serialized internal members, so the rename should not affect scene or prefab data; that also deserves a quick check. For tests, it's enough to pin down existing behaviour: after a hit the speed drops and returns to the pre-hit values, and a second hit during the return still restores the original pre-slow speeds rather than the slowed ones.